The HomeKit save-and-reload test creates its light at the server root with a plain boolean variable. It also swaps in a whole new value reference on the switch. It should instead put a task-style boolean under the "Tasks" node and bind the switch to it, so the test checks persistence the way real configurations are set up.

Right now the test adds "Light" directly under root as a BooleanVariable. It then assigns a fresh ValueReference object to the Switch's OnReference. The test needs the light to live under the "Tasks" node as a RenriLia.Tasks.Variable.Boolean, which is probably how the variable types are now organised. Replacing the whole ValueReference with a new instance is also likely wrong. It skips whatever wiring the existing reference object carries, and the property may no longer accept assignment. So I'll take the existing OnReference.ValueReference and set its ObjectName to light.Path and its PropertyName to "Value".

root.GetNode("Tasks") returns null if that node is missing, so the AddSubnode call on it would throw, and the test assumes the data fixture provides it. That still needs a check. After the close and restart, the test should confirm that the lamp's reference still points at the Tasks light path with property "Value", and that toggling the variable drives the switch.